The two repair-shell tests say they cover the argument the settings page passes to the tool, but they only re-run their own copy of the int-to-enum round trip. They would keep passing if App's parsing changed. The tests should claim only what they exercise, MainWindow's repair for each runtime, so a green run is not mistaken for coverage of the argument handoff.

Right now each test calls `ParseArgument` right after setting `RuntimeType`. That helper formats `((int)sent).ToString()`, runs `Enum.TryParse<WebViewRuntimeType>` on it and asserts that the value comes back. That mirrors what the comment says the settings page and App do, but it never calls App. What it really checks is that `Enum.TryParse` can read a number it was handed, and that gives little assurance: TryParse also accepts numeric strings with no matching member. The test names, `CefArgumentSwitches...` and `WebViewArgumentFails...`, build on that and suggest the handoff is under test.

I could route the check through App's real parsing instead, but App probably can't be driven from here without its window, and that needs a look before I rely on it. So I'll drop the helper and its two asserts. I'll rename the tests to `CefRepair...` and `WebViewRepair...` and add a short note that each one is MainWindow's repair for that argument. Nothing else in either body needs to change. The tests should still pin down two cases. First, with `RuntimeType` set to `WebView` and `libcef.dll` deleted, the switch to Cef fails and the setting stays. Second, with no WebView2 runtime registered and no setup beside the program, `InstallWebViewRuntime()` returns false. The argument handoff then stays an open gap rather than a faked one.